The left menu view has a few reliability gaps. BuildMenuItems and LoadLinks are started from the constructor without being awaited, so if either throws, the failure disappears with no record. Opening a link or an app through Process.Start leaves the returned Process handles undisposed, and so do the lookups done by Process.GetProcessesByName. OpenOrFocusApp also fails to find an already-running app when it is given a full path or a quoted path, because the folder and quotes stay in the name it searches for. Failures should be logged, handles should be released, and running apps should be found and focused whatever form the path takes.

The constructor calls BuildMenuItems() and LoadLinks() fire-and-forget. The comment says each runs up to its first await and then finishes later on the UI thread. Because nothing observes the returned tasks, an exception after the first await is stored on a task nobody looks at, and it is lost. I want to keep the calls non-blocking so the constructor still returns early. So I attach a continuation that only runs when the task faults and writes the base exception's message through GlobalInfo.WriteLog, tagged with the method name and "LeftMenuView". I schedule it with TaskScheduler.FromCurrentSynchronizationContext so it runs back on the UI thread. Awaiting the tasks is not possible in a constructor, and making the constructor block would defeat the intent of the existing comment. LoadDataAsync stays as it is; it may deserve the same treatment, but that needs a look first.

Process.Start returns a Process, or null when shell execution hands the work to an existing program. Neither call site uses the object, so I dispose it with a null-conditional. That covers both the http branch and the launch branch of OpenOrFocusApp.

In OpenOrFocusApp, the name passed to GetProcessesByName is today only exeName with ".exe" removed. If a caller passes a full path, possibly wrapped in quotes, the lookup searches for a name containing directory separators, never matches, and a second instance gets launched instead of focusing the running one. I trim quotes, take Path.GetFileName, and then strip ".exe". The replace is still case-sensitive, so "NOTEPAD.EXE" keeps its extension; I leave that as the comment describes it. I keep the whole array so every returned Process can be disposed once the focus or launch logic is done, not just the first one. The start call still uses fullPath ?? exeName unchanged.

A test should check that a quoted or full path to a running executable focuses that process rather than starting a new one. It should also check that a faulting BuildMenuItems or LoadLinks produces a log entry without crashing the view.